Purchases in the store probably misbehave on phones set to a locale that writes decimals with a comma, such as Finnish. Buying a paid amulet should apply its bonuses the same way there as elsewhere. The store test should check this, because such users would otherwise lose what they paid for.

Today the amulet test calls iap.onPurchase (fury) under whatever culture the test process runs in. It then checks that start moves become 12 from 10, that the red score multiplier is 0.5 and that the purchased flag is set. The purchase path likely parses or formats numbers such as the 0.5 multiplier through culture-sensitive calls. Under a culture that uses a comma for decimals, that parsing probably fails or gives a wrong value. The product code needs a look so it uses the invariant culture, and that fix lives elsewhere.

In this file I only wrap the purchase call in the shared helper that switches CurrentCulture to fi-FI and restores it in a finally block. I leave the existing asserts as they are. Running the purchase under Finnish pins down that onPurchase still returns true and still stores 0.5 and 12. The later assertions run after the culture is restored, so they read the stored values the same way as before.